The armed support helicopter loop in ViceWantedSixStar uses an index named `au` where the surrounding code uses plain conventions. This makes it harder to read. The task is to tidy the naming so the loop reads like other loops in the class. Behaviour must stay the same. This goes with a naming cleanup elsewhere in the wanted scripts.

The loop walks `_armedAirUnits` by index, with the tier-based `armedCap` computed just before it. Each entry is pulled into `u`. Entries are skipped when the heli or pilot is missing or dead, or when the player is in a vehicle. The index variable is called `au`, which is probably short for "armed unit", but it reads oddly and adds nothing. The element is already bound to a clearly typed `ArmedHeliUnit u`. A plain `i` is the conventional choice and keeps the loop header short. I'm only renaming the counter. I'm not switching to a foreach, because the body may depend on index-based access or on the list changing during iteration, and I haven't checked that.

The rename touches only the loop header and the one indexer. I still need to check that no nested loop or later code in the same scope already declares `i`, since C# would reject the shadowing. Nothing else needs to change, and no test beyond a successful build is needed. Helicopter behaviour at every tier should be identical.